The level-select menu tests never check what happens once the player has finished several levels. After winning levels 1 through 3 in a row, the menu should show Page3 as the active page, with the Right button still enabled. Today that progression path is untested, and the scene fixture marks Page1 active from the start, so it could hide page-state bugs.

The present menu test only pins down the early state. Page7 is inactive, Page8 is active, and Right ends up disabled with its tk2dButton turned off. Nothing drives a sequence of level completions through the menu to check which page the script activates afterwards. The scene builder also creates Page1 already active when i == 1, so a page could look correct only because of that fixture default. I plan to build all eight pages inactive so the script alone decides which one is shown.

For the new check I reuse the Race prefix and define one repeated win sequence. It waits, touches Model_Sedan's finish, waits, presses level_complete_screen/Next, then waits 0.1. After three wins the test should show Page1 and Page2 inactive, Page3 active, Right active, and no tk2dButton.enabled = False anywhere. This likely changes how frames advance, so I still need to review the effect test's frame count and the expected euler values there.